The ICE cipher code uses opaque names for its S-box setup: the "built" flag is called ar, the S-box builder er() and the round function eu(). Anyone reading the key constructor or the encrypt and decrypt loops has to dig to learn what each one does. They should carry descriptive names, and behaviour must stay exactly as it is now.

Right now er() fills the four 1024-word S-boxes, using the row constants and the modulus table and passing the result through the P-box. The static int ar records that this has run. eu() is the round function: it expands a 32-bit half, applies the bit swap chosen by the subkey's third word, xors in the first two words and looks the parts up in the S-boxes. IceKeyConstruct checks ar before calling er(), and the encrypt and decrypt loops call eu() twice per step. The names tell nothing, and the doc comments have to explain them. I'll rename them to IceSboxBuilt, IceSboxBuild and IceRound so they match the existing Ice* prefix.

This is a pure rename, so every reference has to move together. That covers the guard in IceKeyConstruct, the four eu calls in the encrypt and decrypt loops, and the doc comments that name er() and ar. ar is public static, so any other code in the project that uses it probably needs a search too. A test should check that encrypting and then decrypting a known block with a constructed key gives the same output before and after the rename.